When reading a recorded section, the code that fetches the last value of the section is broken. It decides whether the section fits in the stream using the wrong reference point. It seeks relative to wherever the reader happens to be. It then copies the value over the start of the recorder buffer instead of into the final slot. As a result, recordings read back with a wrong first value and a missing last value. The last value of each section should be read from the right offset and stored in the final slot of the buffer.

Right now, after reading the first NumberOfValues values into RecorderInput, the code measures remainingBytes from the current stream position. It also compares numberOfBytesToRead against SizeOfTypeOfValue minus the position, which mixes a size with an absolute offset. It then seeks numberOfBytesToRead minus SizeOfTypeOfValue from the current position. The current position is already past the first values, so this lands beyond the real last value, or fails the range check. Last, the Array.Copy has no offsets, so the last value overwrites the first element of RecorderInput.

I'll anchor everything on aStreamPosition, the section start. remainingBytes becomes the stream length minus that start. The lower bound simply requires at least one value's worth of bytes. The seek uses SeekOrigin.Begin to reach aStreamPosition plus numberOfBytesToRead minus SizeOfTypeOfValue. That is independent of how many first values were read. The copy targets offset (NumberOfValues - 1) * SizeOfTypeOfValue. The else branch stays as is. A test should build a stream with the section not at offset zero. It should check that the first slot keeps its value and the last slot holds the section's final value. It should also check that a section claiming more bytes than the stream holds takes the else path.